When one account's transaction fetch fails during a Pluggy sync, the connection's last-sync time still moves to now. The next sync then starts from a later point, and transactions the failed account missed can be lost for good. A partial failure should leave the sync point unchanged so the next run picks those transactions up.

Right now the sync loops over the account mappings for the connection. A try/catch around each account's transaction sync logs the error and moves on. After the loop, UpdateAccountBalancesAsync runs and then connection.LastSyncAt is set to DateTimeHelper.Now no matter what happened. The existing comment says the next window starts only one day before now, so anything older that a failed account missed drops out of reach. The fix is to track whether any account's fetch threw. I'll set a local flag in the catch and only advance LastSyncAt when it stayed false. UpdatedAt still changes in every case, and balances are still refreshed. I keep the per-account catch rather than letting one failure abort the whole sync, because the other accounts' transactions should still be saved.

Re-fetching the overlap should be harmless, because transactions already stored by id are skipped and duplicates by content hash are counted as skipped. A test should make one account's fetch throw while another succeeds. It should assert that LastSyncAt is unchanged, UpdatedAt is updated, and the good account's transactions are persisted. A second test with all accounts succeeding should show LastSyncAt advancing.